When an indicator such as RSI is added to a chart with its own parameters (for example Kikan = 14), those parameters are lost. The caller's values replace only keys the indicator info already has, and the catalogue's infos carry no parameters at all, so the calculation never sees them. The oscillator then gets no proper line in its sub area. What the caller passes should reach the indicator. Any parameter the caller leaves out should still fall back to the info's own value.

Right now applyPrmToIndiInfo builds the new parameter list by mapping over ii.Params. For each existing parameter it looks up a same-named entry in prms and uses that if one is found. The result can therefore never hold a key that ii.Params lacks. The catalogue's infos carry an empty parameter list, so every parameter the caller gives is dropped silently. The calculation then has nothing to read for something like RSI's Kikan.

My fix turns the merge around. I start from the caller's prms and append those entries of ii.Params whose key does not appear in prms. Caller values always win, caller keys the info never had are kept, and the info's own values still fill the gaps. Empty prms leaves the info's parameters unchanged, as the doc comment promises. One thing shifts: caller parameters now come first in the list, not in the info's order. I believe lookups are by name, but that needs a check. If prms names the same key twice, both entries are kept, where the old lookup used only the first match. I update the summary to describe the new merge. The series and scale-line handling stays as it is.

A test should add RSI with Kikan 14 and empty series and scale lists to a chart fed with bars, then draw it. It should check that a sub area appears below the main area, aligned with it horizontally and inside the view. It should also check that a polyline of real length is drawn within that sub area, which shows the parameter reached the calculation.